When the save or export call refuses because the output folder already holds a ChipRun.bml, it still runs its failure cleanup. That deletes files belonging to the earlier run. A refused call should leave existing output untouched. Cleanup should only undo what the failing call itself wrote.

Right now, once bRet is false at the end of the method, CleanOutputDirectory runs on szOutputDirectory and newDataDirPath. That includes the early "already exists" exits, which happen before this call writes anything. The cleanup deletes the files it knows about, and it removes the folder only when nothing else is left in it. So a refusal that is meant to protect an existing ChipRun.bml ends up deleting that run's known files.

I want to keep the cleanup for real mid-write failures, so I won't remove it or move it. Instead I record bRet just before the block that creates the directory and writes the output, and I run the cleanup only when the call got that far. Any later failure, even creating the directory, still triggers cleanup as before. I'll update the comment to match.

A test should point the call at a folder that already has a ChipRun.bml and check two things: the call returns false, and every existing file survives. A second test should force a failure after writing starts and check that cleanup still runs.